File and folder names containing characters like "&", "#" or "+" do not reach the file center server as typed. Renaming a node, creating a folder, uploading a local folder, and the archive-style rename all seem affected, and the server ends up with truncated or altered names. The browse control has problems too. Opening a second file leaves the first viewer in place. An "https" address gets treated as plain http. A failed download still tries to open a file. Names should arrive exactly as the user entered them, and browsing should show only the current file and respect the scheme it was given.

Today RenameFile builds its request by formatting newName straight into the query string after "name=". A "&" in the name starts a new parameter, a "#" starts a fragment that never leaves the client, and a "+" is read by most servers as a space. The server therefore gets a shorter or altered name, and nothing fails that a user would notice. The fix in the helper is to pass the name through Uri.EscapeDataString. I prefer that to a hand-written replace of a few characters, because it covers every reserved character at once. Folder creation and the upload of a local directory probably build their URLs the same way. I still need to check each of those call sites and escape them too, not only the rename.

The test needs to go through the real dialogs rather than call the helpers directly. That way it covers every path a user can take. The existing Name helper only fills in FrmNewFolder and treats anything else as a message box to accept. I'll extend it to recognise frmRenameSingle as well, since that form has the same tbName and btSure fields.

The new test runs against the local FileCenterServer. It creates a folder "R&D #1+2" from the toolbar, then renames an uploaded "a.jpg" to "a&b #c+d" from the context menu. After that it selects the new folder and uploads a local directory named "m&n #+" through btnSelectFile_Click and btnSave. It then checks the server's names at the root and inside the new folder. The rename keeps the extension, so the expected root entry is "a&b #c+d.jpg". After that it hosts a second control through SetURL8 for SystemType 1, passing "Archive" and with CanRename enabled, and renames through toolBtnRename_Click to "x&y #+z". That covers the second rename path. The assertion reads the first root name, assuming the server's ordering puts the file ahead of the folder as in the earlier assertion.

The browse control has two separate problems. First, BrowseFile adds a viewer each time without removing the last one, so browsing twice stacks controls. I'll dispose all child controls before loading the new file. Disposing removes a control from its parent, so looping until Controls.Count is zero works. Second, the scheme check only accepts "http://" and prefixes anything else with it. An "https://" URL therefore turns into a mangled "http://https://…" address. Accepting both prefixes fixes that.

Checking the https case without a certificate is awkward. What I can pin down is that the request goes to the given port as TLS. A plain TcpListener on loopback reads the first byte of the connection. A TLS ClientHello starts with record type 22, while a plain HTTP request would start with "G". The handshake then fails and the download reports an error box, which the Dialogs hook dismisses.

That failure exposes the last bug. The download catch shows a message but leaves filePath holding a path that was never written, and OpenFile still runs on it. I'll set filePath to null in the catch and skip OpenFile when it is null. The test for the stacked viewers is the second browse: after loading "browse2.jpg", Assert.Single on Controls must hold, and the remaining ImageControl's FilePath must end with that name. While I'm in the helper, wrapping the response, reader and WebClient in using blocks and logging upload exceptions costs little.